The player collision handler identifies tags purely by their numeric position in the shared tag list: the switch cases are 0 through 8 plus 12, and the "keep in scene" check compares against 4 and 12. The comments have to explain what each number means, and if the tag list is ever reordered or extended, this code silently starts reacting to the wrong objects. Collision handling should name each tag it reacts to, such as obstacle, chasing circle, bad energy or each powerup, while keeping exactly today's gameplay behaviour.

Right now `OnTriggerEnter`-style logic loops over `Utilities.tags`, finds the index whose tag matches the other object, calls `HandleCollision(i)`, and destroys the object unless `i` is 4 or 12. `HandleCollision` then switches on that raw index: 0, 1 and 2 raise the small, medium and large crystal events and spawn `energyParticlesCreator`; 3 and 5 are bad energy and energy deplete, deflected by either `SAFE_ENERGY` or `SHIELD`; 4 and 12 are the obstacle and chasing circle, deflected only by `SHIELD`; 6, 7 and 8 are the slow, energy-save and shield powerups. The meaning of each number lives only in the comments, which even have to cross-reference each other ("case 12").

The underlying problem is coupling to array positions. Nothing in this file ties 4 to "Obstacle" except a comment, so a reorder of `Utilities.tags` would break collisions without any compile error. Utilities probably already exposes an `eTags` enum meant to mirror the order of `tags`, so the cleanest fix is to switch on `(int)Utilities.eTags.X` for every case and in the destroy check. Those casts are compile-time constants, so they remain valid case labels, and the loop and `HandleCollision(int)` signature can stay as they are. I could instead change the loop to iterate over enum values, or change `HandleCollision` to take an `eTags`, but that spreads the change into how the index is produced. Keeping the int parameter limits the edit to naming while leaving the control flow identical.

The thing I must check before relying on this is that the enum values really line up with positions in `Utilities.tags`: SmallEnergy 0, MediumEnergy 1, LargeEnergy 2, BadEnergy 3, Obstacle 4, EnergyDeplete 5, PowerupSlow 6, PowerupEnergySave 7, PowerupShield 8, ChasingCircle 12. If any of those differ, this refactor would change behaviour rather than just readability. Indices 9 to 11 have no case today and only get destroyed; that stays the same, and I keep the summary comment noting that an index without a case only triggers the destroy. The comments about which tags persist and which protection applies get reworded to use names instead of numbers.

No other code needs to change, because the public events and the method signature are untouched. The ordering of the `ChasingCircle` case between `EnergyDeplete` and `PowerupSlow` is irrelevant to a switch, so I leave it where it is. The shield and safe-energy conditions stay exactly as written.

A test should pin down that behaviour is unchanged: touching an Obstacle or ChasingCircle object leaves it in the scene and raises the obstacle or chasing-circle event without a shield, or the shielded event with one. Bad energy and energy deplete should switch to the shielded event under either `SAFE_ENERGY` or `SHIELD`. Crystals and powerups should fire their events and be destroyed. A simple assertion that each enum value's position in `Utilities.tags` names the matching tag string would also catch future drift.